Every drawing tool keeps a scratch copy of the voxel grid. It holds uncommitted edits while the user hovers or drags, and it is written to the document on release. The field is called `ArrayCopy`. That name says how the grid is made, not what it is for. It also clashes with methods such as `ClearPreview` that already call the same thing a preview. Anyone reading or adding a tool has to work out that role again. I want the field named for its role, consistently in every tool and in the comments that mention it. Drawing, committing and undo behaviour should not change.

In `AddVoxelTool` the pattern is plain. While no stroke is in progress (`Started` is false), `OnMouseMove` and `OnAdjacentMove` clone the document's voxels into `ArrayCopy` on every move. They then write the primary colour into that clone at the hover or adjacent voxel. The write happens only when it would change something: filling an empty voxel with an opaque colour, or clearing a filled one with a transparent colour. `OnMouseDown` clones the grid and sets `Started`, so later moves accumulate into the same array. On release, `RecordChange` runs before `PlotColors(ArrayCopy)`, so the whole stroke undoes as one step. `ClearPreview` sets the array to null. The field is therefore the tool's preview overlay in every respect except its name. The doc comment on `Started` even has to explain that "ArrayCopy accumulates edits", which a better name would make unnecessary.

The other tools follow the same pattern:
- The shape tool recomputes the array from the document on each move and stamps circles or spheres into it.
- The line or brush tool plots solid or smooth cross-sections into it.
- The extrude tool copies source voxels into it, skipping the back colour unless Solid is set.

All of them commit it with `PlotColors`, and the shape and extrude tools null it afterwards. This means the field is shared and probably declared on the `Tool` base class. The renderer probably reads it to draw the overlay. That declaration and its readers still need a look, because they have to change in the same step.

I am renaming the field to `Preview`, which matches `ClearPreview` and the "preview" wording already in the comments. I considered two alternatives:
- Leaving the name and adding more comments. That keeps the mismatch and relies on every new tool author reading them.
- Hiding the array behind accessor methods. That would touch every indexed write in the plotting loops and add indirection for no behavioural gain.

A straight rename is the smallest change that fixes what readers trip over.

Because the old identifier disappears entirely, the compiler will flag any use I miss, in these tools or in code I haven't opened yet. I still need to check three things:
- Whether any tool already has a local or parameter named `Preview` that would shadow the field and silently change which array is written.
- Whether any comment or string elsewhere mentions the old name; the `Started` doc comment in `AddVoxelTool` is one I know of.
- Whether the extrude tool, whose file uses tabs, keeps its existing indentation so its diff stays limited to the rename.

Nothing about lifetime or semantics should move:
- The clone is still a fresh copy of `GetVoxels()`.
- The null assignments in `ClearPreview` and after commit stay where they are.
- `RecordChange` still precedes `PlotColors`.
- The `Started` and `extruding` flags guard the same branches.

Any code that checks the field for null before drawing keeps the same check under the new name.

A test should pin the behaviour the rename must not alter:
- With no press, hovering with the add tool leaves the document unchanged and puts exactly one changed voxel in the preview.
- Pressing, dragging across several voxels and releasing commits all of them, and a single undo restores the original grid.
- `ClearPreview` leaves the preview null.
- A shape or extrude commit nulls the preview after writing.

If such tests exist they should pass untouched apart from the field name. If they don't, these cases are the ones worth adding.